The local player's movement code mixes System.Math calls with Unity's Mathf in the same block. I want the stick-deflection cap and the per-frame turn limit written with Unity's math helpers, as part of a wider pass keeping scripts on APIs Unity's runtime handles. Movement and turning must behave exactly as before.

Today, when the stick moves the player, deflection is the stick magnitude capped at 1 via System.Math.Min. Turning computes a wrapped yaw delta and limits it to plus or minus step using nested System.Math.Max and System.Math.Min. The same block already uses Mathf.Atan2 and Mathf.Rad2Deg, so the System.Math calls stand out. This pass also moves networking code off BinaryPrimitives and ReadExactly. Here, though, the goal is consistency and readability, not a missing API.

The deflection cap maps directly onto Mathf.Min. For the turn limit, Mathf.Clamp(delta, -step, step) states the intent more clearly than nesting Max and Min. The two forms agree only when step is non-negative. If ROTATION_SPEED were ever negative, the nested form always returns -step, while Clamp returns step whenever delta is not below -step, so it is worth checking that the attribute cannot go negative. A test should check deflection at magnitudes below, equal to and above 1. It should also check the yaw step for a delta inside the limit, beyond +step and beyond -step.